The UI test suite only covers in-place changes to server files: creating folders, renaming, changing permissions, copying, cutting and deleting. The transfer features have no tests. Downloading selected items into the device's Download folder, uploading files or a folder chosen in the picker, and cancelling a long transfer are all untested. I want tests that exercise these flows against the local test server and check the resulting trees on both sides. Any test should be able to start from the same served "docs" fixture, and the transfer tests also need sample files on external storage.

Right now the change tests class has its own private Serve helper. It starts an AppSession and serves it, then lays out the docs fixture under the server root. That fixture is docs with b.txt, src/.h and src/sub/c.txt, plus an empty dst. Then it connects to 127.0.0.1/docs. The class also has a private Tree helper. Tree lists every entry below a local folder, relative to that folder, sorted ordinally and joined with spaces. Every test in the class opens with Serve(), and most check the result with Tree(...).

A new transfer test class needs exactly the same starting point and the same tree comparison. Copying both helpers into a second class would let the fixtures drift apart. So I am moving them onto AppSession as public statics. The factory becomes AppSession.Docs() and the comparison becomes AppSession.Tree. The change tests then just call those instead of their private copies. Their asserted strings do not change, because the server-side setup in Docs() is the same as Serve(). Putting them on AppSession fits, since it already owns Server, Storage, Connect and the other helpers. I considered a shared base class or an xUnit fixture. Either would add lifecycle coupling, but each test already disposes its own session in a using block.

Uploads need local content to pick, so Docs() also seeds external storage with up1.txt, up2.txt and folder/sub/y.txt. Downloads land in Storage/Download. The AppSession constructor therefore creates that Download directory instead of only creating Storage. Creating the nested path still creates Storage itself, so nothing that relies on it breaks. For the change tests, the extra storage files sit outside the server root and never reach the docs or dst trees they assert on. I should still check that none of them enumerate the storage root.

The picker needs driving helpers. Tap(name) currently works only on the main folder list. I am generalising it into a static Tap(FileSystemView, name), and the instance version forwards to it with List. Pick(name) then taps a row of the picker's FileSystemView, which is the first child of the detail page's layout. PickerButton(text) clicks a button by its text ("Select" or "Cancel") in the second child. This relies on the current picker layout, and those indices will need updating if that page is restructured.

The transfer tests should pin down several things. Download must overwrite an existing Download/b.txt whose content is "old" and produce "b". It should skip the hidden src/.h under default settings, so the tree is "b.txt src src/sub src/sub/c.txt". Uploading two picked files must add both and return to navigationPage, and Cancel must return there too without changes. Pressing Select on the folder picker with nothing picked should leave docs unchanged. Picking folder should upload its whole subtree and list it.

Cancellation is the tricky case. The test creates 500 files in docs/many and refreshes the listing. It starts the download and waits until the LoadingView's ProcessingExtraText is non-empty before clicking buttonCancel. That way the cancel lands mid-transfer and not before the transfer starts. The test then expects exactly one "Operation canceled" alert and checks that the listing still includes many.